The HUD object enums are still named enum1, enum2, and so on through enum13. Nobody can tell from a property's type what a value means. The model works around this with a block of using-aliases, and some of those aliases are misleading: a "YesNoRefused" alias actually points at the "how long ago did the DV experience happen" enum, and one alias shares the DateOfBirthType property's name. I want these enums to carry descriptive names that everyone uses directly, in the model and in the tests. Member names and stored values must stay exactly as they are.

Right now the HUD object's fields and properties are typed with opaque enums. The model file hides that behind using-aliases such as DataCollectionType for enum1, SSNDataQuality for enum2, hudRace for enum4, YesNoReason for enum7 and YesNoRefused for enum13. The public properties ignore those aliases and expose enum1, enum2, enum7 directly. The validation getters compare against literals like enum1.DataCollected and enum6.Missing, and the tests do the same. So one concept has two or three names depending on where you look, and neither name is reliable. enum13 is aliased as YesNoRefused, but its members include MoreThanAYearAgo and it backs WhenDidDVExperienceOccur. The DateOfBirthType alias collides in spirit with the DateOfBirthType property.

The root cause is that the numbered enums were never named. Layering more aliases on top just spreads the confusion. I'm going to rename the enum types themselves, using names that say what they classify. enum1 becomes DataCollectionStatus, enum2 becomes SSNReportQuality and enum3 becomes DateOfBirthReportQuality. enum4, enum5 and enum6 become RaceCategory, EthnicityCategory and GenderCategory. enum7 becomes YesNoResponse, enum9 becomes ZipCodeReportQuality and enum13 becomes TimeSinceDVExperience. Once the real types carry these names, the alias block has no reason to exist, and I'll delete it rather than repoint it. Keeping aliases would leave a second vocabulary around, and that is the problem I'm fixing. The aliases for other enums, such as the ones over NumberOfYearsInChildWelfare or enumMonths, go away with the block. I'll need to check that nothing in that file still relies on them.

The member names must not change. DataCollected, ClientRefused, FullDOBReported, FullOrParitalZipCodeReported (typo included), White, Asian, Female, Missing, Yes and No all stay as they are. The underlying numeric values probably matter for persisted rows, so I won't reorder or renumber anything. That makes this a type-name-only change. Every SetPropertyValue<T> call has to switch its generic argument along with the property type, or it won't compile. The validation rules must keep the same logic. The FirstName and LastName checks still reject an empty name marked DataCollected, and still reject a present name marked with anything else. The Gender check still treats Missing, ClientDoesNotKnow and ClientRefused with GenderType DataCollected as broken.

Other files reference these enums too, including the partial class holding VeteranStatus and DisablingCondition, and probably controllers, reports and import code. All of them need the same mechanical rename, and a full build will find any I miss. Enums that already have usable names, such as YesNo, enumYesNo, TypeOfResidence, ClientLocation and CollectionType, are outside this rename. The test that sets ReceivingEI with enumYesNo stays as it is.

In the test file, every enumN literal becomes its new type name, and the assertions stay semantically identical. The constructor-defaults test still expects DataCollected for the name types, FullDOBReported, FullOrParitalZipCodeReported, White and Female, ClientRefused for Ethnicity and EthnicityType, and Missing for SSNType.

Afterward the tests should pin down that nothing changed in behaviour. Defaults are the same values. The broken-rules test still produces "First Name Type selection is invalid since a First Name is not entered" for the same setup and still clears to an empty string once the fields are fixed. The financial, disability and veteran rules still fire and clear as before. The enablement checks for EIAmount and ApproximateDateStarted still respond to FinancialResources and EnteringFromStreetsESorSH. If all of that holds, the rename is purely cosmetic, which is the intent.